The collision handlers in CarCollision are cluttered with explicit (float) casts on zero literals when they build the reset vectors for velocity, angular velocity and rotation. That noise makes the reset logic harder to read. Tidy these handlers so the intent is plain, with no change to how the car behaves after a collision.

Right now OnCollisionStay and OnCollisionExit each reset the rigidbody: they zero ri.velocity and ri.angularVelocity, put the car back at DAY_SCENE_CAR_ABOVE_STREET_DISTANCE above the street, set its euler angles to (-90, 0, 0) and clear vechile.angle. Every zero passed to the Vector3 constructors is written as (float)0. In C# an int literal converts implicitly to float, and the -90 in the same constructor already goes in uncast, so the casts add nothing. I'll drop them and write plain 0. The values, and so the runtime behaviour, stay the same.

I could swap these for Vector3.zero, or pull the repeated reset into one helper shared by both handlers. Both are reasonable, but they go past a literal cleanup. I'd rather keep this edit purely cosmetic so it's easy to review. Nothing else needs to change, since the types and call sites are untouched. A test isn't really needed. Compiling confirms the implicit conversion, and a collision in play mode should still leave the car zeroed and upright.